ScrollView, StackLayout and GridLayout can only be written with the HTML helpers today. There are no tag helpers for them, so Razor pages that use the tag syntax for every other widget have to switch styles for these three. I want kendo-scrollview (with scrollview-item pages), kendo-stacklayout (with stacklayout-item) and kendo-gridlayout (with gridlayout-column, gridlayout-row and gridlayout-item) tags. Their output should match what the existing helpers produce. ScrollView keeps its client script. The two layouts are pure markup and emit no script.

Almost every widget in the tests already has a tag form, checked against the expected element plus the initialization script through the shared theory data. ScrollView, StackLayout and GridLayout have none, so a user who writes tags has to fall back to HTML helpers for these three. ScrollView fits the usual pattern: it renders a div with id and name, holds the children as its pages, and initializes on the client. It should take EnablePager, ContentHeight and Duration as settings, and change and refresh as events.

The two layouts are different because they have no client component. I could rebuild their markup in the tag helpers, but the classes and inline grid styles would then drift from the server widgets. Instead I build the existing StackLayout and GridLayout objects, feed them the collected children and the tag's attributes, and return their HTML. Nullable tag properties fall back to the widget's own defaults for orientation and alignment. GetInitializationScript returns an empty string, and ProcessAsync only collects the children before writing, so no script gets appended. The tag name is cleared so the widget's own div is the whole output. Probably the child item tags need to push their content or GridLayoutItem settings into the parent's lists. That wiring should be checked against the collection-item base class.

For tests, ScrollView goes into the existing theory data. Its element is a div holding a data-role="page" wrapper around the item content, and its options carry enablePager. The layouts need their own fact, because the shared assertion always expects a script. I render a vertical stack with one item and assert the exact div: k-stack-layout, stretch justify and align classes, k-vstack, and an empty style. I render a grid with one 50% column and one item at row 1, column 1, and assert grid-template-columns, the start alignment classes, and the item's grid-row and grid-column styles. Exact strings pin down both the defaults and the absence of a script tag. Each layout tag helper needs its ViewContext and Name set by hand, since the shared wrapper is not used there.